When the tool display is pointed at a new source with a different display control, the old display control stays subscribed to size changes. Resizing the old view still triggers the size handler, and handlers pile up across views. Only the current view should react.

SetToolDisplay rebinds only when source is null or sourceControl differs from the stored source. On rebinding it stores the new source, replaces view with displayControl, and attaches view_SizeChanged to the new view's SizeChanged. Nothing detaches the handler from the previous view, so that control keeps calling view_SizeChanged. That is what the doc comment describes as earlier views keeping their handler. Since the handler probably acts on the current source and view fields, a resize of a stale control can drive layout for the wrong pair. It also keeps the old control tied to this object.

The fix is to unsubscribe from the old view before overwriting the field. It needs a null check on the first call, when view has not been set yet. Removing with a new EventHandler over the same method works because delegate equality compares target and method. If the same display control is reused with a different source, it gets one removal and one addition, so it still ends with a single handler. The doc comment needs updating to say the earlier view loses its handler. A test should bind two sources to two controls, resize the first control, and check that view_SizeChanged does not run for it. It should also check that resizing the second control fires the handler exactly once.